The settings-page code is hard to read and easy to break. Locals carry names like tempObj, tempElement and tempBuilderObject that say nothing about what they hold. The parsed value in the fixed-fps handler is called minFps although it is not a minimum. Default resolutions for each preset (1280x720, 1920x1080, 2560x1440) and the off-screen render-mode marker 666 are written as bare numbers, and the same values are repeated in other files. I want descriptive names and one shared definition for these defaults so they cannot drift apart. Behaviour must not change.

Several handlers here use throwaway names. The run-all click builds a BenchmarkXmlBuilder called tempBuilderObject. FeatureButton_Click and FeatureButtonHover cast the sender to a Button called tempObj. The show/hide routine keeps the templated "arrow" element in tempElement. None of these is temporary in any useful sense. Each is the builder, the button or the arrow, so I'll name them builder, button and arrow. The target ComboBox is declared as var target = (ComboBox)null, which is just an awkward way to write a typed null. A plain ComboBox declaration says the same thing more directly.

The fps TextBox handler is worse because its name misleads. minFps receives whatever float.TryParse produces, first from the comma-converted text and then from the stripped retry. It is then clamped with Math.Max(1.0f, …) and Math.Min(…, MAX_FPS). Calling the raw parse result "min" suggests it is already a lower bound, which is wrong. I'll rename it parsedFps and update the comment that mentions it. The logic stays exactly the same: the retry still leaves the value at 0 on failure, and the text is still rewritten when parsing fails or the clamped value differs. That keeps the single-step TextChanged recursion that the comment describes.

The literals are the real maintenance risk. 666 is written into Developer_RenderMode on the off-screen path, and both the CloudGate and FireStrike custom run handlers compare against it before resetting the mode to 0. The validation-box logic checks each preset's default settings against hard-coded resolutions. The preset comparison in another file repeats the same pairs. If one copy changes and the others don't, a box is hidden or shown wrongly, or the marker is never cleared. I'll define named constants on Id, which already holds the workload identifiers, and use them on both sides: FL9_DEFAULT_WIDTH/HEIGHT, FL9_EXTREME_…, FL9_UNLIMITED_…, FL10_…, FL11_PERFORMANCE_…, FL11_EXTREME_…, and FL9_UNLIMITED_DEFAULT_RENDERMODE. I could declare private consts in this file instead, but that leaves the other file with its own copies and solves nothing. Reading the values from the settings defaults would add coupling for no gain.

Edge cases come down to keeping values identical. DX9 and DX9 Unlimited default to 1280x720 and DX9 Extreme to 1920x1080. DX10 is 1280x720, DX11 performance 1920x1080 and DX11 extreme 2560x1440. The constants need exactly those values, and the render-mode one must be 666. Some pairs share numbers but belong to different presets. I'll keep them as separate names so that a future change to one preset doesn't silently move another. I still need to check what kind of type Id is. If it is an enum rather than a class, int constants can't live there as written. The constants also need to be ints so they assign to Developer_RenderMode and pass to IsSelectedResolution without casts.

Other files already move the same way. The feature-level flags there are renamed to FL10Enabled and FL11Enabled, matching the names this file already uses. Edition cases become EditionEnum values, and a lambda's parameters become sender and e. I'll define the Id constants once and make sure every former literal site uses them. Then I'll grep for remaining 666 and resolution literals so no copy is left behind.

Tests should fix the observable behaviour. Each validation box should hide only when its preset's defaults are at the matching resolution; for example, DX11 defaults at 2560x1440 keep L11ValidationBox showing unless the extreme defaults also match. Turning on off-screen mode should store the marker. Either custom run should reset it to 0 while leaving other render modes alone. Fps input should still clamp as the comment describes, with "1500" becoming 999 and "0.5" becoming 1.